Two small bugs in the in-game GUI. Opening the left-hand window from a closed state plays the ordinary menu-interaction sound, not the open/close sound. Only closing it plays the open/close sound. Also, AI waves started from the GUI never spawn at the last entry of `World.AvailableAISpawnPoints`, so on a map with two spawn points every wave comes from the same place. Opening and closing should both sound like opening and closing. Every spawn point should be able to receive a wave, so that attacks are not predictable.

The `LeftWindowDisplay` setter stores `value` into `lWDisplay` before it chooses the sound. That makes its test `value == LeftWindowDisplay.None || lWDisplay == LeftWindowDisplay.None` reduce to checking only the new value, so the "was closed before" case is lost. Going from None to a panel falls through to `MenuInteraction`. The fix is to compare against the old `lWDisplay` and assign only after the sound is chosen. I'll keep the earlier part of the setter, which reactivates `SelectedEntityToProduceGameObject`, as it is. The assignment just moves to the end of the block.

The three wave-spawning places call `World.rng.Next(0, AvailableAISpawnPoints.Count - 1)`. Since `System.Random.Next`'s upper bound is exclusive, the last index is never drawn. With one spawn point, `Next(0, 0)` happens to return 0, which hides the bug on single-spawn maps. The correct bound is `Count`. I could add a helper for picking a random element, but the same off-by-one appears in `World` as well: `PickRandomEntityTypes`, the wave loop, and the starting-point choice. Fixing the bound in each call keeps the change small and easy to check against those places. An empty spawn list fails either way. Whether that can happen probably still needs a look, but it is not something this change should paper over.

For tests, the fixture now seeds `World.rng` with a fixed value, so spawn picks repeat from run to run. A test should confirm that waves can land at the last spawn point when there are two or more, and that a single spawn point still works. For the window, it should check that going from None to a panel and from a panel back to None both play `MenuOpenOrClose`, and that switching between two panels plays `MenuInteraction`.